Resetting the target power values (Sollwerte) shows the "reset OK" info box even when writing them to the device fails. The user then sees a success message and an error message for the same action. The success message should appear only when the reset really succeeded.

Right now the method writes the adjusted values with RW.WriteAktuelleSollleistungen and immediately shows MsgSollwerteZurückgesetztOK, without looking at the status. Only afterwards does the following check look at that status. Per its comment, that check covers a failed read as well as a failed write, and only exactly Erfolgreich counts as success. So on a failed write the user first gets the info box and then the error path, which contradicts it. I could guard the MessageBox with its own status test inside the write block. But the status decision already exists in the if/else below. Putting the message at the top of its else branch keeps that single exact-Erfolgreich rule and avoids a second, possibly different comparison.

The else branch then sleeps 100 ms and reads the values back. The message now comes before that read-back, as it did before. A test should pin down three cases: a failed write shows no success box, a failed read shows none, and exact Erfolgreich shows it exactly once.